The guards that stop WPF controls and their controllers from feeding changes back to each other are written several different ways: TryEnter with Acquired, TryEnter with Success, Enter with Acquired, Begin with First. Every control should use one consistent guard API, so the loop-breaking pattern reads the same everywhere and stays easy to maintain.

In this Android file-transfer action control, OnPropertyChanged pushes ActionProperty into Controller.Action. The controller's PropertyChanged handler pushes Controller.Action back through BindingTarget.SetValueOrBind. Both run inside `_Sync.TryEnter()` and return early when `scope.Acquired` is false, so a change coming back does not loop. Other controls reach the same goal with Enter/Acquired, TryEnter/Success or Begin/First. I am settling on one guard type with an `Enter()` method and an `Entered` flag. The flag is true only for the outermost open scope, and Dispose decrements the depth.

The behaviour here stays as it is. A nested call still opens a scope, sees Entered false and returns, and the scope is still disposed on the way out, so the depth goes back down. The DeviceName check and the RegisterFSAccessor call run before the guard in the handler, so they are unaffected. The sibling Android action controls, the Linux kernel refresh guard and the QuickDebug breakers all move to the same names. Any remaining callers still need a look, and the old guard types probably need to go. A test should check that Entered is false inside a nested scope, true again once that scope is disposed, and that disposing a scope twice does not lower the depth a second time.